Several test classes each carry their own copy of the "boot a development build past the tutorial" routine, and the copies have drifted. Some open and close the energy gauge to clear the tutorial's leftover wait and some don't. Some pause before checking the screen and some don't. One doesn't check the screen at all. So tests start from slightly different states, and a fix to one copy misses the others. I want one shared way to reach the hub at level 2 past the tutorial, used by every suite, so all these tests start from the same known state.

Right now MiniGameTests has a private Start, ScreenTests has BootPastTutorial, CharacterTests has BootOnShrek, ServiceTests has BootOnHub, and Match3Tests inlines the sequence at the top of Enter. They all boot with Boot(true), press F3, wait 2, and tap LevelUpScreen(Clone) up to 20 times until the active screen is CharacterScreen. After that they differ. ScreenTests and CharacterTests then wait 2, tap EnergyGauge twice, wait 1 and assert CharacterScreen. MiniGameTests does the same but skips the final wait 1. BootOnHub stops after the loop and asserts. Match3Tests' Enter doesn't even assert the screen.

The cause is plain copy-and-drift. The note in CharacterTests explains why the gauge taps matter: the F3 skip leaves the tutorial's first wait, on the energy gauge, still listening, and one open and close of the gauge takes it. So the suites that skip those taps probably run with a tutorial step still hooked, while the others don't. Several classes also declare their own static Screen property over ScreenManager.Instance.ActiveScreen._ScreenType, and CharacterTests spells that expression out inline.

I'll move the fullest version, the ScreenTests/CharacterTests sequence with the gauge taps, the trailing wait 1 and the assert, into the GameTest base as a protected BootPastTutorial. I'll move Screen there too as a protected static property. I'm choosing the fullest sequence over the lightest (BootOnHub) because only the full one leaves no tutorial wait listening. A common start should be the cleanest one. I keep it an instance method, like the copies, since Boot is probably an instance member and xunit makes a new instance per test anyway. I also carry the energy-gauge comment over so the odd double tap stays explained.

Then each suite changes. MiniGameTests drops Start and its Screen and calls BootPastTutorial. Its other uses of Screen, such as the CharacterMiniGameScreen asserts, now resolve to the inherited property. ScreenTests drops its copy and its Screen. CharacterTests drops BootOnShrek, and its "on Shrek" description becomes just the hub, since the character is whoever is current after the skip. ServiceTests drops BootOnHub and its Screen; its Label and FreshSpecialsClock helpers stay. Match3Tests' Enter replaces its inline lines with the call and keeps the tier 1 purchase and use.

Edge cases: ServiceTests and Match3Tests now gain the two gauge taps and extra waits they never had. The deal tests in ServiceTests run on timers, waiting 5 and setting a 3-second expiry. The added few seconds of waiting happen before FreshSpecialsClock's effect is observed, so that probably doesn't change their expectations, but it needs a look. Opening the gauge might also touch state those suites read, such as a deal popup or the item purchase. Match3 also now asserts CharacterScreen before buying, which is stricter than before.

The tests should show that every suite begins from the same place: CharacterScreen at level 2 with the tutorial wait consumed. The assert inside the helper checks the screen part on every run. I'd run all the affected suites, especially ServiceTests' deal and bundle tests and Match3Tests, to confirm the extra gauge interaction and waits don't disturb what they measure. I'd also check that nothing else still declares its own Screen and hides the base one.